Two tests, one in the Cell level tests and one in the Dungeon level tests, each carry the same eight-line script. It drives a fresh program from PreSplash through the splashes and the shell to a new game "Ada" in the Cell. The copies can drift apart, and any tweak to the click positions or frame counts has to be made twice. I want one shared way to reach the Cell from a new game that both tests use.

Right now ANewGameRunsScratchToTheCellsCheckpoint and ANewGamePlaysTheCellAndEveryDungeonBasketToTheFinalInOneStart each call Fresh.Start(), then Program.Start("PreSplash"). After that each runs the same sequence: 720 frames, two clicks, typing "Ada", and two return presses with waits between them. The Cell test keeps the data folder that Fresh.Start returns, and the Dungeon test throws it away. Fresh already holds shared entry points like PlaySaved, which reaches a saved slot through the shell, so a sibling helper for the new-game path fits there. Keeping this in a per-class local helper would still leave two copies.

The helper should return the data folder so the Cell test keeps its `data` variable, and the Dungeon test can ignore the return value as it does now. The inputs and frame counts have to move across exactly, because the Cell test's assertion that Engine.loadedLevelName is "Cell" depends on that timing. That assertion is what confirms the helper still lands in the Cell. The Dungeon test then goes on to its Enter triggers unchanged.